Logging out or resetting navigation fails because the cleanup tries to remove every page from the navigation stack, including the current one. The current page should stay, and the error should not be silently swallowed. Failures during logout cleanup should show up in the log so problems can be traced.

CleanNavigationStack copies Application.Current.MainPage.Navigation.NavigationStack with ToList and calls RemovePage on every entry. That list includes the page currently shown, which is the last entry. When that page is also the root, removing it fails. I keep the copy, since enumerating the live stack while removing would break, and skip the last element with SkipLast(1) so only the pages beneath the current one are removed. A stack with a single page then removes nothing. Clearing the whole stack and pushing a fresh page would also work, but that alters what the user sees. Here the only goal is dropping history.

Lower in the same helper, the logo deletion sits inside an empty catch (Exception). I capture the exception and call Log.Error with the message, inner exception and stack trace, using the "CardScanner - … Message" format. That matches the other silent catches being changed to log the same way. The swallowing behaviour itself stays as it is. A test should check that after cleanup only the current page remains and no exception escapes.